The save/continue menu test ends with an extra scenario: it edits the hero's skills and equipment directly, returns to the title without saving, and expects continue to restore them. This part is fragile and doesn't use the real menu, so it should go, leaving the test focused on the save/load round trip.

After checking the loaded party (for example allyClass[1] being "セリカ" and enabled, and the first item slot of allyClass[0]), the test loops over both games, s and t. In each one it takes a ref to allyClass[0], clones cSkill, records ceItem[0], then increments cSkill[0] and sets ceItem[0] to -1. It then sets mss.titleLoadF, waits 120 frames, presses D, steps a frame with C, forces mss.eventF to false, waits 60 frames, and asserts fieldF plus the restored skill and equipment. So it changes state "like the menu" without going through the menu. It also clears the event flag by hand and depends on fixed frame counts, which makes it brittle and probably not a faithful check of the real flow.

I could rewrite it to drive the actual menu screens, but that belongs in its own dedicated test, not tacked onto this one. So I am dropping the whole loop and keeping the earlier assertions exactly as they are. Nothing else needs to change.